When the menu scene starts, it switches to the main menu and hides whatever the boot already opened, so the daily offer vanishes before the player sees it. Also, a menu that closes after opening another one acts on the menu now on screen instead of itself. The offer should stay on top of the main menu, with back returning to the main menu.

Today `ShowLastMainMenu` takes no argument, so it cannot tell who is closing. It only looks at `_currentMenu` and the top of `_mainMenus`, so a call from a menu that already gave the screen to another menu pops or hides that other menu. I'll pass the closing menu in, and `GoToLastMainMenu` in the base menu will pass `this`. When the caller is not `_currentMenu`, I'll just remove it from the stack and return, leaving the screen alone. A `Stack` can't remove from the middle, so I'll filter it and push the rest back. It enumerates top first, so I reverse before pushing to keep the order. A caller missing from the stack leaves the stack unchanged. When the caller is current, the old path still runs.

For the boot case, I'll expose `CurrentMenu` so the scene's `Start` can read what the boot opened. It can then go to Main, probably without animating over it, and re-show the offer with `ShowMainMenu(opened, true)`, so back leads to Main. Show should also activate the object before `Initialize`, and the pooled view controller should initialize on demand, since the offer now shows earlier. Tests should check that stack order survives removing a middle menu and that the screen stays untouched.